Across the drawing server and rose import code, many methods store a result in a throwaway local, such as `retval`, `len` or `return_Renamed`, and then return it on the next line. This clutters the code and hides intent. These methods should return the expression directly, with no change in behaviour.

In this file, the title-anchor method builds a `PointUV` from `center.u - offsetX` and `extents.lower.v - (textSize / 2)`, puts it in `retval`, and returns that. `getUniqueNodesCount` does the same with `seq.size()` through `len`. Neither local is reused or inspected, so each can become a single return of the expression. I'm keeping the explanatory comment about the half-text-height offset because it still describes the arithmetic. I'm not restructuring the surrounding logic, such as the dedup loop in `getUniqueNodesCount`. Keeping the scope this narrow makes the change easy to review as purely mechanical.

The same pattern is being removed in the sibling rose importers and the table class. I have to make sure each inlined cast or call keeps its exact argument, including the codepage and null-handling differences the comments point out. No behaviour should change, so existing tests on title placement and unique-node counting should pass unchanged. A test that pins down the anchor coordinates and the count is enough.